The waveform parser splits direct waveform entities by query mode, but it still filters on the old mode names (FixedSamples, Seamless). The query-mode vocabulary has been renamed to NumberOfSamples and Duration, so the partitioning needs to follow the new names. Otherwise the build breaks, or entities are silently left out of their groups.

At the moment the parser takes directWaveformDataEntities and makes two lists. It filters QueryMode == DirectDataQueryMode.FixedSamples into fixedSamplesDirectWaveformDataEntities, and QueryMode == DirectDataQueryMode.Seamless into seamlessDirectWaveformDataEntities. Each list goes to its own handling branch when it is non-empty. The enum now uses NumberOfSamples and Duration as the member names, so those comparisons have to point at them. I map FixedSamples to NumberOfSamples and Seamless to Duration, which is the sampling meaning each branch already serves. I keep the local variable names so that nothing else in the method moves.

I still need to look at whether anything else in the project matches on the old names, such as a switch, configuration parsing, or serialized values. Any of those would have to move as well. A test should give one entity in each mode and check that each lands in the right branch and only there. It should also check that entities in any other mode stay out of both lists.